The shared angle constants on AngleUV (zero, π, π/2, π/4, 2π and the four quadrant starts) are declared but never given values, so any code that uses them, for example a draft angle that falls back to AngleUV.ZERO, gets null and fails. They should hold the angles their names describe. We also need to accept angles written in surveyor style, degrees.minutes-seconds (DDD.MMSS), where 30.3 means 30°30′ (30.5 degrees), and get the matching angle with its sign kept.

The constants ZERO, PI, HALF_PI, QUARTER_PI, TWO_PI and QUADRANT_I through QUADRANT_IV are static readonly fields with no initializers. Unless something else assigns them, and I should check that nothing in the class does, every reader sees null. I will give each one an initializer built on the radians constructor. The quadrant constants simply reuse ZERO, HALF_PI and PI, and QUADRANT_IV gets its own 1.5π instance. Static initializers run in text order, so the base constants have to stay declared above the quadrant aliases, and they are. I am calling the constructor directly rather than fromRadians. If fromRadians wraps values into a single turn, which I still need to confirm, TWO_PI would come out as zero.

For the sexagesimal reader, I take the absolute value and split off the whole degrees. I multiply the fraction by 100 to get minutes, and the leftover fraction times 100 gives seconds. The minute floor needs a small tolerance of 1e-9, because 5.3 is stored as slightly less than 5.3, and a plain floor would give 29 minutes and almost 100 seconds. I put the sign back on the total and pass it through fromDegrees, so negative inputs mirror positive ones. I am not checking that minutes or seconds are below 60. Input like 10.75 would be read as 75 minutes, and that is left to the caller.

Tests should check that each constant is non-null and has the expected radians. QUADRANT_II should be the same instance as HALF_PI. For the reader, 30.3 should give 30.5 degrees and -30.3 should give -30.5. An input with seconds, such as 10.3030, should give about 10.508 degrees within a tolerance, and a whole number should pass through unchanged.